The comment above the offset assignment in the copy constructor is misleading. It warns that the offset write has no effect until the loading point array is assigned. Here, though, that array has just been copied. The comment should describe what actually happens so readers don't suspect a lost offset.

In the copy constructor, the loading point arrays are cloned from copyThis first. LoadingPointValuesDirection2 is visibly cloned this way, and LoadingPointValuesDirection1 is probably cloned the same way just above it. Only after that are OffsetValueDirection1 and OffsetValueDirection2 assigned. The current comment says the offset write lands only in the existing first element and has no effect until LoadingPointValuesDirection1 is assigned. That caveat belongs to the property in general. Placed here, it suggests the copied offset might be dropped, even though the array already exists at this point whenever the source had one. I am rewording the comment to say that the offset goes into the first element of the array copied above. I am not reordering the assignments, because the order is already correct.

No code behaviour changes, so nothing else needs adjusting. One edge case is a source whose array is null: the clone stays null. What the offset setter does then still needs a look before I rely on the new wording everywhere. A test could pin the ordering by copying an instance with a non-null LoadingPointValuesDirection1 and a non-zero offset, then checking that the copy reports the same OffsetValueDirection1.